The main screen's per-frame behaviour has almost no test coverage. Day forecasts adjust shop takings and show an event tip, pausing freezes the day, and a market speeds up the shops and counts its days down. Daily limits should reset once per calendar date. The panel flags should open their panels, and Back should close them unless it is held. Queued tips should appear at a fixed rhythm, and the show animations should fade and size themselves. Any of these can regress silently. I want tests that pin each behaviour down so refactors of the main loop stay safe.

The existing main screen tests mostly check the state tip. They leave the rest of the per-frame loop untested: MainUpdate, PanelUI, the tip queue and the ShowAnime components. These hold a lot of interlocking state in static fields on MainLoad, such as PerData slots, ShopData_Sell_now, KnowData_now, TipShow and the open and pause flags. A regression in one tends to show up far away. I am adding focused facts to this class, one behaviour each, all driven through Game.Start and Engine.Step, the way the current tests already work.

For the forecast I seed a single KnowData_now entry of "2", "150", "0", "20" and set PerData[12] to DayCD so the day rolls over. Then I assert that KnowEffctForGoods becomes 0, 130, 20. The important number is the takings tip. The shop row has a +20% price, and the forecast is 130%, so the figure has to be 2 × floor(31.2) + floor(62.4), which is "124". Flooring happens per term, and that is exactly the kind of detail that drifts. I also check that EventTip is active and shows AllKnowData[0][5].

For the pause and market test I start PerData[12] at DayCD − 10 with a market of two days. The shop counter starts at 100. While isGamePause is set, 20 steps must change nothing: the day counter holds, the shop stays at 100, and the state tip reads "集市剩余2天". After unpausing, 10 steps should bring the shop counter to 80, which shows the market speed. Two more steps roll the day, so PerData[4] becomes "3" and PerData[11] becomes "1", and the tip updates to one day left. I also assert that HaoMenTrade_now is the same instance afterwards, so a day rollover does not rebuild the offers.

The daily limit test writes stale values into slots 5, 8 and 16, runs one step, and expects "0", "20" and "5". It expects PerData[6] to hold the date, built as year, month and day concatenated without padding. That format is odd, but it is what the code compares against. Then I spend slot 8 again and step 601 frames. The value must stay spent, because the reset is keyed to the date changing and not to a timer. The test is only valid if it does not cross midnight, which is acceptable.

For the panels I open the cricket and settings panels together with pause set. The cricket panel should come up on PanelA with PanelB hidden. Back should become visible and isOpenUI should be set. Clicking Back must close both panels, hide Back, and clear isOpenUI and isGamePause. A separate test checks that Back does nothing while GuidOrder is 15 or isNoClose is true. These tests depend on small helpers for building panels and prefabs, Panel and Prefab. Those probably already exist in this class, but that still needs a look.

The tip test queues one of each kind: text, bad text, coins, memory, prop, experience, level-up and crit. It asserts that exactly one tip leaves the queue on the first frame and one every 16 frames after that. Each tip must render through its own prefab with the right text or colour. The last tip must end at unit scale, set UIAudioID to 4, survive 89 further frames and be gone on the next one. The ShowAnime test checks the fade-in alphas on enable and that UIAudioID becomes 3. It also checks that after six frames B's back has grown to its text plus 40 by 20, while A keeps its 100 by 100 size. The panel and tip tests also assert that Engine.Errors is empty.